The route-type dropdown setup in this form's constructor copies each type name into a pointless local `buffer` before adding it to `RouteTypeChoice`. I want that noise gone so the constructor reads plainly, with the dropdown contents unchanged in both mainframe and ordinary modes.

Today the constructor declares a string `buffer`. In each of its two loops, over `TPConstants.MFTypesEnum` when `mf` is true and over `TPConstants.TypesEnum` otherwise, it assigns the loop variable to `buffer` and adds `buffer` to `RouteTypeChoice.Items`. Nothing else in the lines I'm touching reads `buffer`, so it is a redundant copy. I'll pass the loop variable `s` straight to `Items.Add` and drop the declaration. Before deleting it I still want to confirm nothing later in the constructor uses it. This is the same cleanup of dead locals going on in the other forms, like the always-zero `options` and the duplicate `PropertyInfo` arrays.

The behaviour doesn't change. Strings are immutable references, so the same items go in, in the same order. The mainframe branch's name-length rules further down stay as they are. A test only needs to check that the combo box lists each enum entry, in order, for both `mf` values.